The floating panel's photo-share screen draws the share text with no style on the first frame after setup, so the text briefly flickers unstyled. Separately, the avatar download coroutine can fail with a null reference when the invite rewards list hasn't been populated. The text should be styled from the first frame, and a missing rewards list should not throw an error.

In Start, shareTxtSmallStyle and shareTxtBigStyle are looked up from GUISkinRef, but shareTxtStyle is never given a value there. The draw code labels shareTxt with shareTxtStyle before the branch (on UserManager.MyUser.FacebookConnected) that picks a style. So on the very first frame it draws with whatever shareTxtStyle holds, which is nothing. I'll set shareTxtStyle to the small style right after the lookups in Start. Moving the label below the branch would also fix it, but that changes the draw order. A default in Start keeps the order and fixes only the first frame. I'll also update the comment so it says "the small style" and not "none".

In the avatar coroutine, once imageBundleRequest finishes, it loops over myInviteRewards with foreach. If the rewards were never loaded, or were cleared while the download ran, that throws. I'll end the coroutine early when the list is null. The avatar is then just dropped, which seems fine since there is no entry to attach it to. To test: the first OnGUI frame should draw with the small style, and a null rewards list should exit quietly.